Several identifiers across the enemy and game code are misspelled, among them TimerUitl, IsTragetDir, DestoryAllEnemy, LoadBsetScore, GetPlayForntEnemys and ChangeHpImge. This makes the code harder to search and read. They should be spelled correctly everywhere, and behaviour must not change.

In EnemyIdle, OnEnter builds the attack timer through TimerUitl.OnComplete. The update step mirrors the enemy by setting the Z scale from IsTragetDir on EnemyRoleN. Both are typos of names that exist elsewhere, so I can't fix them here alone. The timer utility class and the EnemyRoleN method have to be renamed at their definitions. Then every caller needs updating in the same change: EnemyWalk, EnemyRun, EnemyRepel, GameManager and the rest. Otherwise the project stops compiling.

I'm choosing a plain rename over adding correctly spelled aliases next to the old names. Aliases would leave both spellings alive, and nothing here suggests outside callers that need the old ones. The same pass picks up other misspellings: SetUseRealyTime, DestoryAllEnemy, LoadBsetScore, GetPlayForntEnemys, ChangeHpImge, m_IsFartSkll and the offest parameter. Whether any of these are reached by string, through reflection, SendMessage or scene-serialized event bindings, still needs a look. There is no logic to test. A clean compile, plus a quick play run to confirm idle enemies still face the player and switch to AtkHeavy, is enough.